Several menu scripts use local variables and fields whose names say nothing about what they hold, or say the wrong thing. In the menu manager, `isPoint` reads like a yes/no flag but holds a direction string for the point counter animation. `a`, `b`, `dd` and `ss` hide what they are. `isTutorial` has nothing to do with the tutorial: it marks whether a new tournament bracket starts. The wanted outcome is clear, accurate names in these scripts, with comments kept in step, so that later work on points, cameras and tournaments is easier to read. Behaviour must not change.

In MenuManager, the field `isPoint` holds one of "UP", "Down" or "NULL". The purchase path sets it to "Down". The reward path adds points, works out `pointDistance` and sets it to "UP". `PlayerStatus` reads it every time it runs to move `playerPointCount` toward `GameManager.playerPoint`, then resets it to "NULL" and starts the tournament or tutorial follow-up. The name suggests a boolean, so a reader has to trace the code to learn that it is a direction. The coin-toss setup has the same kind of problem. The two counters `a` and `b` walk `GameManager.characters` to find the index of the p1 and p2 models, and `dd` holds the split "model/..." record. Each index then sets a camera x of index times -5, which matches the way the models are laid out along negative x. In `RandomAISelect`, `ss` is the same split record. `isTutorial` is set when `tourCount` is 0 and chooses "StartTournament" over "ReTournament". It is misleading, because a real tutorial path exists nearby in `PlayerStatus`.

The cause is only naming, so my fix is only renaming: `pointDirection`, `p1ModelIndex` and `p2ModelIndex`, `chaParts` for every split character record, and `isNewTournament`, which fits the existing comment about a `tourCount` of 0 starting a new bracket. The code tempts me to do more. I could turn the direction string into an enum, or pull the two near-identical index loops into one helper. I hold back from both. An enum changes the comparisons, and a helper changes the structure. I want this pass to be clearly behaviour-neutral, so that it can be reviewed by reading names alone. Those changes can come later as their own work.

Scope checks: `isPoint` has no access modifier, so it is private to MenuManager. Unity will not have serialized it, and renaming it loses no inspector data. I still need to update every use in this class, including the comment near where `playerPointCount` is first set, which names the field. Each `chaParts` lives inside its own loop body or method, so using the name in both loops and in `RandomAISelect` does not clash. If a model is not found, the index still ends at the list count, as it does today. The rename does not touch that.

The same naming pass goes through the related scripts. In TournamentManager, `alist` becomes `unlockedCourts`, and its comment about the empty list follows. `whosCount` becomes `playerIndex`, and `flag` becomes `isAlive`. In StorePlayerManager, `temp`, `temp2` and `returnNumber` become `characterInfo`, `previousLock` and `previousNumber`. The misspelt `guaiguChangeSpeed` becomes `gaugeChangeSpeed`. It has no modifier either, but I should search the class for every use. In StoreCourtManager, the loop variables `client` and `cha` over courts become `court`. MyRecordManager's `w` becomes `winningRate`. GameManager's `cha_ani` becomes `cha_posX`, since it is an x position, and its comment changes with it.

After that, a project-wide search for each old identifier should come back empty, apart from unrelated hits. The code should compile cleanly, because a missed reference is a compile error, not a silent fault.

For checking, nothing new needs testing, but the existing behaviour should stay the same. The point counter should count up after a reward and down after a purchase. Each should snap to the stored value and then, when the menu came from the tournament, fire the tournament follow-up. Both coin-toss cameras should sit at the same x as before for a given pair of models. A `tourCount` of 0 should still send "StartTournament", and any other value "ReTournament". The store, court, record and tournament screens should show the same values as before.